The constructors of the filter panel classes take their event-handler arguments under cryptic abbreviations: popHand and tabHand for FilterPanel; cbcc, rbcl and rbcc for FilterGroupBox; and cc for FilterCheckBox. Anyone reading a call site or the IntelliSense tooltip cannot tell which handler goes where without opening the class body. The three radio and checkbox handlers share a type, so a swapped argument would compile silently. Please give these parameters descriptive names that say which event each handler serves. Behaviour must stay exactly the same; this is a readability cleanup only.

FilterPanel's constructor receives a PopulateHandler as popHand and a RefreshTabsHandler as tabHand, then stores them in the fields populate and refreshTabs. FilterGroupBox takes three EventHandler arguments, cbcc, rbcl and rbcc. It passes cbcc to each FilterCheckBox it builds and rbcl and rbcc to each FilterGroupRadioButton. FilterCheckBox takes one EventHandler, cc, and attaches it to CheckedChanged after the initial Checked assignment. Nothing is broken. The problem is that the names hide the meaning, and because rbcl and rbcc are both EventHandler, confusing the click handler with the checked-changed handler would not be caught by the compiler.

I'll rename each parameter after the event it serves. In FilterPanel, the parameters become populate and refreshTabs so they match the fields they fill. The constructor already assigns with this., so the shadowing is harmless and the assignment reads as a plain copy. In FilterGroupBox they become checkBoxCheckedChanged, radioClicked and radioCheckedChanged. In FilterCheckBox the parameter becomes checkedChanged, matching the CheckedChanged event it hooks.

Another option would be wrapping the handlers in a small options object, or splitting out typed delegates so the compiler can't mix them up. That would change the public signatures and every caller, which is far more than the complaint needs. A rename keeps the positional signatures identical, so existing positional call sites keep compiling. The one thing to check is whether any caller uses C# named arguments with the old names, such as cbcc:. Those would break, and they probably don't exist, but I'll search the solution for them. FilterGroupRadioButton's own constructor parameters may have equally opaque names and probably deserve the same treatment, but that class isn't part of this change and I'm leaving it alone here. The XML doc comment above FilterPanel doesn't name the parameters, so it needs no edits.

Every use inside each constructor body has to move to the new name: the stores in FilterPanel, the two constructions inside FilterGroupBox's loop, and the CheckedChanged subscription in FilterCheckBox. Missing one would be a compile error, so the compiler checks the rename for me. Since runtime behaviour is unchanged, a test only needs to confirm the wiring. It should check that a FilterCheckBox raises the supplied handler when toggled but not during construction. It should also check that a FilterGroupBox of radio type routes the click and checked-changed handlers to the right radio events and not swapped.